The name dialog is covered by several overlapping tests. The tutorial tests drive a player to level 4 to check that the name dialog appears. The options tests, by contrast, open the dialog by hand, the way the tutorial's OpenNameDialog action would, and check the Russian text and the server name update separately. Nothing covers the real path end to end in a reloaded language. I want one test that reaches the name dialog the way a player does, in Russian, and checks that the entered name reaches the server.

Right now the tutorial tests hold a test, APlayerReachingLevelFourGetsTheNameDialog. It starts a game with a sawmill building at 590, speeds the building up through the map menu and confirms the price dialog. It then checks that the stage is enterName0 and the talk message is shown, taps, and expects a NameDialog. The options tests call GuiManager.Show<NameDialog> directly in the Russian reload test, and a separate test, TheNameDialogSetsTheNameOnTheServer, types a name and checks the server. Opening the dialog by hand skips the tutorial path, so no test covers the real flow under a reloaded locale.

I plan to merge these. The Russian test will start from ModelsGame.Start with the sawmill at 590 rather than a plain StartedGame. After the reload it will speed up building 5, confirm, check the enterName0 message, tap, and take the dialog that opens. It then enters "Рэмбо", syncs, and asserts that the server player has that name. That makes the standalone level-four test and the server-name test redundant, so both go away.

To reuse the steps, OkDialog, Tap and MessageShown in the tutorial tests become internal rather than private, and the options tests call them as TutorialTests.OkDialog and so on. I am not duplicating the helpers, because they rely on the tutorial test file's private Field reflection helper. One edge case worries me: the reload may reset the tutorial's state. The test must show that the message still appears and a tap opens the dialog after the language switch. The options test also needs the Extras, Models, Views and UnityEngine usings.